The ball-bounce code in PetRoom puts the literal 1680 in place of twice the ball's gravity. If BallGravity changes, the minimum reported impact speed on a bounce silently stops matching the free-fall speed from BallDropHeight. The floor should come from the gravity setting itself.

Right now Bounce computes BallImpactSpeed as the larger of the measured impact and the square root of 1680 times BallDropHeight, clamped at zero. The doc comment says 1680 is twice BallGravity, so the magic number holds the physics in place of the real relationship. It is correct only while BallGravity stays at 840. Anyone tuning gravity would get a floor that no longer equals the real free-fall speed, and nothing would flag it. Other files are also swapping literals like 24, 8, 12 and 64 for named values, so this fits the same cleanup.

I'll write the expression as 2*BallGravity*BallDropHeight and keep the Math.Max(0, …) guard against negative drop heights. The doc comment must change too: it should describe the formula and not claim a fixed 1680, while keeping the roughly 410 px/s example for a 100 px drop. Behaviour stays the same as long as BallGravity equals 840. A test should pin down that a ball bouncing with a small measured speed after a known drop reports about sqrt(2·BallGravity·height), around 410 for 100 px.